When cleaning the output directory fails with an IO error, the user-facing error should show the underlying failure text, such as the IO error message or the directory path. Today that detail is passed to the logger as loose context instead of filling the message's parameters, so users may not see what went wrong.

In the catch around output-directory cleaning, an IO failure is logged with `Logger.LogUserMessageForException` using `MessageMetadata.ErrorOccurredWhileCleaningOutputDirectory`. It passes `ex.InnerException` as the exception, which may be null, and hands `ex.Message` over through the `context:` named argument. A sibling stage does the same thing with `procStageDirFullPath` for `UnableToDeleteDirectory`. The new `Stager` passes its format values to `LogMessage` as a separate `object[]`. That suggests these values belong in the message's parameter array, not in context. I will pass them as `logMessageParameters: new object[] { ... }` at every such call site. When the inner exception is null, the outer message is then the only place the user gets any detail.

I also plan to drop the `Logging` and `ManagementUtilities` using directives. The logger types probably now resolve without them, but I still need to confirm the build before removing them. The `HandledException` with its "Break build:" text stays as it is. A test should force an IO exception that has no inner exception and check that the logged user message carries `ex.Message` as its parameter. It should also check that the handled exception still wraps the original one.